When the SQL window's visual query editor runs where line breaks are not CRLF, saving a query silently does nothing: the earlier XML and SQL stay as they were. Saving should strip the connection details and keep the new query on any platform.

Today the save path takes SqlDataSource1.SaveToXml() as a string. It finds " <Connection Name=", then looks for "</Connection>" followed by vbCrLf, and splices out everything between. If either search fails, L_VisualQueryXML and the SQL are left untouched. The XML's line breaks are probably the platform's own (Environment.NewLine), not always CRLF. Where the platform uses a bare LF, the closing-tag search never matches, p2 stays 0, and the user's edit is quietly dropped.

I will search for and skip over "</Connection>" plus Environment.NewLine. Both the InStr and the Len inside Mid must use the same terminator so the offset stays correct. On Windows this is still CRLF, so behaviour there does not change. Parsing the XML to remove the element would be sturdier, but the existing leading-space and terminator approach is documented in the comment, so I will keep it and only reword "CRLF" to "a line break". A test should check, on the current platform's newline, that saving gives XML without the Connection element and updates the SQL.